The file storage service cannot replace a file that is already stored: saving bytes over an existing name keeps the old file. Callers such as photo editing need to write new contents over a stored file in an entity's folder.

The byte-array SaveAsync resolves the entity's directory and the file path, then writes the bytes. The interface says it keeps an existing file, so calling it with the same name leaves the old contents in place. I could change SaveAsync to overwrite. But upload routes such as UploadPhoto and UploadEntityPhoto rely on its current behaviour, so changing it would change what they do. I will add a separate overwrite method instead and declare it on IObmenoCloudFileStorageService.

The new method follows the SaveAsync pattern. It calls GetDirectoryReference and GetFilePath, and logs through LogFileAccess with its own name and the caller. Then it writes the bytes every time, with no check for an existing file. If the file is missing, WriteAllBytesAsync creates it. I still need to check whether GetDirectoryReference creates the folder when it does not exist. Tests should cover three things: an existing file ends up with exactly the new bytes, a missing file is created, and the log records the operation and the caller.